The elimination-race tutorial binding no longer matches the shared tutorial pieces it drives. It uses its own names for the back-button switch, the guide dialog settings and show call, the highlight setting and the arrow setting. The career, booth and world-map bindings are being moved onto one common set of names, and this binding has to follow so the project builds and all tutorials behave the same way. Behaviour must stay as it is: the dialogs appear on load, back stays blocked until OK is pressed, and a destroyed binding is never called. One more change: the "next round" dialog should show a running time count from the round's begin time.

Today the binding hooks into `EliminationMatchController.delegateOnLoadDone` in `Awake` and unhooks in `OnDestroy`, using explicit `Delegate.Combine` and `Delegate.Remove` with casts. On load it checks two `TutorialController` conditions. For each one it opens a guide dialog, turns off back through `BackController.isBackEnabled`, and shows a highlight plus a bouncing arrow over the same spot. The dialog's `onClose` callback calls `UnloadAll`, marks the matching trigger done and turns back on again.

The trouble is the names. The sibling bindings are settling on `BackController.isEnable`, `TutorialController.Step`, and setting fields such as `okAction`, `message`, `intensity`, `arrowPos`, `arrowAngle`, `StartPosition` and `EndPosition`. This file still uses `isBackEnabled`, `onClose`, `scale`, `backgroundAlpha`, `alpha`, `position`/`rotation`/`moveFrom`/`moveTo` and `Show(show:)`. These most likely no longer line up with the shared tutorial types. I need to check the real members on `TutorialGuideDialogSetting`, `TutorialHighLightSetting`, `TutorialArrowSetting` and `BackController`, and the other bindings do not use `dialogScale`, `maskAlpha` or `Show(showOkButton:)`, so those counterparts are not backed by them.

I am going to rename the names in place and not add a wrapper or alias layer. An adapter that maps old names onto new ones would leave two vocabularies side by side, and the other bindings are plainly moving to a single set. Mapping old to new: `onClose` becomes `okAction`. That is the same moment in practice, because the dialog is shown with its OK button and the callback runs when the player confirms. `scale` becomes `dialogScale`, and `backgroundAlpha` becomes `maskAlpha` with the value unchanged. The highlight's `alpha` of 1 becomes `intensity` of 1. On the arrow, `moveFrom` and `moveTo` become `StartPosition` and `EndPosition`. That matches the career binding, where the zero vector is the start and the offset is the end. While I am here, I am swapping `Delegate.Combine`/`Remove` for `+=`/`-=`. They compile to the same thing. Removing a fresh `new Action(OnLoadDone)` still works because delegate equality compares target and method, so the comment about destroyed bindings stays true.

The one real behaviour change is in the submitted dialog. It drops `hasExtraInfo`/`extraInfo = currentRoundInfo` and uses `showTimeCount = true` with `countTimeFrom = EliminationMatchController.beginTime`. I need to confirm that `beginTime` exists and has the type `countTimeFrom` expects. I also need to check whether it is set by the time `OnLoadDone` fires, or the count could start from a default value. The missed dialog gets no time count, as before.

The edge cases concern the back button. Back must be disabled right after the dialog opens and re-enabled only inside `okAction`, after `UnloadAll` and `MarkDone`. Otherwise leaving the screen could skip marking the trigger done. The order inside the callback stays the same. The highlight and arrow placement (z −180, shared x, the 47 and 170 y offsets) is untouched. Other places that still write `isBackEnabled` or the old setting names need a project-wide search. The other bindings cover part of that, but not everything is accounted for.

A test should check four things. Firing the load-done delegate with the submitted condition true shows one dialog with an OK button and a time count starting at `beginTime`, and sets `BackController.isEnable` to false. Invoking `okAction` marks `EliminationRaceSubmitted` done, clears the overlays and sets back to enabled. The missed path does the same for `EliminationRaceMissed` with no time count. After the binding is destroyed, firing the delegate does not call it.